On an OnGUI-drawn scene, a button whose label matches the name of a method on the root behaviour that takes parameters is never clicked, so that handler silently does nothing. Any name that is not a parameterless method should be treated as button text, so button-driven scenes can be exercised reliably.

The launcher looks up each handler name on the root MonoBehaviour with GetMethod(handler, flags). If it finds nothing and the type has OnGUI, it logs a button and calls GUILayout.Press(handler). Otherwise it probably invokes the method by name. The flaw is that GetMethod by name alone matches any method, including one that needs arguments. A button labelled like such a method is then not pressed, and the later path probably cannot call it with no arguments. GetMethod by name alone can also throw an ambiguous-match error when the name is overloaded.

I'll use the overload that takes binder, parameter types and modifiers, passing Type.EmptyTypes. Then only a parameterless method counts as a handler method, and everything else on an OnGUI scene becomes button text. The header comment needs the same wording. A test should cover an OnGUI scene whose button label matches a method with parameters, and check that the button gets pressed.